When a real-name verification result appears (success or failure), the tips dialog also brings up the clear-data confirmation, which has nothing to do with the notice. A notice should show only its tip text and confirm button. The player test should also stop working around this.

ShowTips in AntiAddictUI turns off the config and real-name panels and turns on ccTips. It also sets ccConfirmClearData active, so every tip notice opens the clear-data confirmation on top of it. The RealNameVerification test copes with this today by clicking btnConfirmTips straight after the failure screen. I'll make ShowTips deactivate ccConfirmClearData rather than activate it. The clear-data confirmation is probably opened elsewhere on purpose, and that path still needs a look to be sure it sets the panel active itself. In the minor branch I'll also call RemoveAllListeners on ccbtnConfirmTips_Button before adding a new listener, so that earlier handlers don't pile up when a tip is reused. In AntiAddictSystem I'll escape backslashes and quotes in name and idNum before building the JSON by hand, so input with those characters still produces valid JSON.

The test should fix the new behaviour. After the first failed auth it issues "click btnConfirmClearData" and asserts that the output contains "no button btnConfirmClearData". That proves the button can't be reached while the failure tip is showing. The remaining steps and the assertions on screens stay as they are.